The extension methods on `Database` that create and run their own `DbCommand` fail before the command runs. They try to read the context's command timeout by casting the `Database` itself to `IObjectContextAdapter`, but the owning `DbContext` is what exposes the `ObjectContext`, so the cast does not hold. Every one of these methods should work again. When the owning context has a `CommandTimeout` set, the command should use it. When the timeout is null, the provider's default should stay in place. Transaction enlistment should behave as it does now.

Each of these `DatabaseExtensions` methods opens a command on the connection and copies the timeout with `((IObjectContextAdapter)@this).ObjectContext.CommandTimeout`. It then enlists the command in any transaction returned by `@this.GetDbTransaction()`. `@this` is the `Database` object, not the context, and the `ObjectContext` lives on the `DbContext` behind it. So the cast does not give an adapter, and the failure happens at the first line inside the `using` block, before the command ever runs.

The fix is to reach the owning context first and cast that. The file already uses companion helpers on `Database`, such as `GetDbTransaction()`. A `GetDbContext()` helper probably exists alongside them in another part of this partial class, so I will call it rather than write new reflection here. Fetching the context once into a local would read a little cleaner. I will keep the existing shape, with the null check and then `.Value`, so the four call sites stay uniform and easy to compare. Calling `GetDbContext()` twice per command is cheap next to running the SQL. I still need to confirm that the helper returns the real context and never null for a normally constructed `Database`.

The null-timeout case must keep its current meaning. If `ObjectContext.CommandTimeout` is null, nothing is assigned and the command keeps the provider default. The transaction block does not change. The same broken cast appears in four separate methods, all nearly identical. All four need the same correction, or one of them will keep failing while the others work.

A test should build a context with `CommandTimeout` set to a known value and call each of the four methods. It should check that the command runs without a cast error and that the command it creates carries that timeout. A second case leaves the timeout null and checks that the call succeeds with the provider default. A third runs inside an open transaction to confirm the command is still enlisted.